The particle budget and spawn radius for the ambient particle presets are hard-coded literals scattered around the profile class. The upper bound 1200 appears both in the inspector range and in the validation clamp. The default budget of 800 and the default radius of 20 are repeated in the field initializers and in each of the Floating Dust, Pollen & Spores and Ambient Ash preset setups. Changing any of these means hunting down every copy, and the copies can silently drift apart from the rest of the system. I want these limits and defaults defined once and shared, so the profile, its presets and validation always agree.

Right now the profile declares maxParticles with an inspector Range of 16 to 1200 and a default of 800, and spawnRadius with Min 2 and a default of 20. The preset methods for dust, pollen and ash each reassign density, maxParticles = 800 and spawnRadius = 20 inline. The validation routine, which also bumps Revision and clamps brightness, separately clamps maxParticles between 16 and 1200. That puts the ceiling in two places and the default budget and radius in four places each. Nothing ties them together. If the runtime component ever changes its buffer capacity or its own default radius, this asset can end up allowing more particles than the renderer expects, or presets can reset to stale values.

The cleanest owner for these numbers is the AmbientBiomeParticles component, since it is what actually consumes the budget and radius. I'll reference constants on it: MaximumParticles, DefaultParticleBudget and DefaultSpawnRadius. MaximumParticles has to be a true const int, because it is used inside a Range attribute argument, and attribute arguments must be compile-time constants. Range takes floats, so an int const converts implicitly. DefaultSpawnRadius is used as a field initializer and in plain assignments, so it needs to be a float const, or at least a value assignable to float. I could define the constants on the profile class itself, but then the component would have to reach into the asset type for its own limits, which is the wrong direction. Keeping them on the component is also probably where other code already looks.

Those constants must be added to AmbientBiomeParticles alongside this, with the current values 1200, 800 and 20f so behaviour is unchanged. I should also check the component for its own literal 1200 or 800 and any buffer sizing, and switch those to the same constants. The lower bound of 16 and the minimum radius of 2 stay as literals here. They are only used within this class, though I'll note the duplication in the clamp and attribute. The minimumCameraDistance clamp still depends on spawnRadius minus 0.1, which is unaffected.

For tests, I'd pin down a few things. Each preset should produce maxParticles equal to DefaultParticleBudget and spawnRadius equal to DefaultSpawnRadius. Validating a profile with a maxParticles above MaximumParticles should clamp it to exactly MaximumParticles. Validating one below 16 should clamp it to 16.